The story-scene tests only wait out the outro and junkyard cutscenes and then check which scene comes next. Nothing confirms that the characters and props actually show up mid-scene. The tests should catch a cutscene that silently renders nothing but still transitions correctly.

Right now the LambsScene outro test calls Wait(12) and then asserts the scene is TerrainMapScene and that prefs contain stepsOpened = 8. The Dumpster junkyard test calls Wait(7) and asserts Sliding. Both only look at the end state, so a broken animation, a missing bubble or a misplaced prop would pass unnoticed. I want to split each wait and inspect objects partway through. For the outro that means checking at 5 seconds that lBubble is shown and that lion reports viiva=true, then waiting 7 more. For the junkyard it means checking at 5.25 seconds that brakeLight0 exists and trashCan sits at (3.00, 0.00, then waiting 6 more.

The total junkyard wait grows from 7 to 11.25 seconds. That is fine as long as the scene still ends on Sliding, which the final assertion pins. The mid-scene times are probably tuned to moments when these objects are visible, so changes to the scene timing could break these checks. That is intended. I'm using a StartsWith/Contains match on the Show output rather than a full-string equality, so unrelated fields don't make the test brittle.